In the Lootenanny minigame, the spot where a queued item is spawned keeps a one-use local holding the clone's Int component, and that local is only read to get the rarity index. The spawn code should read more directly. Item behaviour must not change.

Right now the spawn routine activates the clone, places it at spawnPosition, and fetches its LootenannyItem. It then stores the clone's Int component in a local, itemObject, whose only use is to read Value into goldValueIndex. That index goes into cloneItem.Initialize along with the player index, slot index and target position, and the item is recorded in currentlyQueuedItems. The name itemObject is misleading beside cloneObj and cloneItem, and the existing comment already says where the rarity index comes from. So I'll fold the lookup into the assignment and keep the comment above it.

This is a readability change only. A missing Int component still fails with a null reference at the same point, unlike the throwing lookup used for LootenannyItem. Switching to that throwing lookup would change behaviour, so I'm leaving it alone here. No other code needs to change, and existing behaviour tests should pass untouched.